The DXXMB statistic formula has no registered display name. Looking it up returns null, so any DXXMB formula has a null FormulaName, and code that shows or describes it fails. DXXMB should resolve to a proper name and description, as every other statistic formula does.

The static name table is filled lazily. It adds entries for SYSJZ, SYWBZ, TFJQPJZ, SXZFW and the rest, but it never adds DXXMB. As the existing comment says, GetSRFormulaName therefore returns null for DXXMB, and every SRFormula built with that name carries a null FormulaName. Anything that reads FormulaName.DispalyName on such a formula, such as a description string, would then throw. The factory now builds SRDxxmbFormula for DXXMB, so the gap shows up in practice.

The fix is to register DXXMB like its neighbours, using EnumTool.GetDescription for its display text. A hand-written formula string is not needed, since only TFJQPJZ uses one. That relies on the DXXMB enum member having a Description attribute, which I still need to check. I will drop the stale comment. A test should assert that GetSRFormulaName(Names.DXXMB) is non-null and carries the expected name, and that a DXXMB formula's description renders without a null reference.